The sheet metal part wrapper has no way to ask for the part's side faces. Scripts that work on sheet metal need those faces. They should be able to fetch them, optionally narrowed by a reference face and a 3D box, as a face array, just as they can already query features.

Right now the sheet metal part class only offers feature queries such as InqFeatures, which is filtered by face and box. Nothing exposes the side faces, even though the native layer can return them through CAPI_InqSheetMetalPartSideFaces. I want a thin wrapper that follows the same pattern as the other array-returning calls being added elsewhere, such as the planar profile's InqEdges2D and the planar-faces-hit query. That pattern is: call the CAPI with getPartner(), hand any failed result to Module1.aeq with a method-specific message, wrap each returned pointer through UniqueBase.createObject as a Face, call GC.KeepAlive(this), and return a FaceArray.

The existing feature query casts its face and box arguments with `as`. I'd rather take IFace and IBox3D and pass null through when they are absent, so either filter can be left out. A test should check three cases: with both filters null it returns the side faces, a supplied face or box narrows the result, and an error code goes through aeq carrying the "SheetMetalPart.InqSideFaces" message.